The home page's view model can crash or misbehave. Its AnaSayfaVievModel property starts out null, so anything that reads it before data arrives fails. The occupied-room count ("DOLU_ODA") is saved as an int but read back as a string. The home page should load reliably and the new-occupancy sound should trigger correctly.

This model reads the stored "DOLU_ODA" value into currentDoluOda as a string, defaults it to "0", and compares it to dbDoluOda after Convert.ToInt32. When the value differs it writes dbDoluOda back through AddOrUpdateValue as an int, but it reads the value back as a string. That type mismatch can probably break the next read, or store the value under an inconsistent type, so the comparison and PlaySound become unreliable. I will store the value with ToString so that writes and reads use the same type. Converting on the read side would leave the type split in place.

AnaSayfaVievModel is an auto-property with no initializer. Until a load succeeds, bindings or code that touch its members hit a null. Other models now reset Mesgul and show an alert when a service call fails, so a failed load will leave this property unset. I will initialize it with a fresh AnaSayfaVM. Any test should check that the property is non-null right after construction. It should also check that a changed count is persisted as a string and plays the sound exactly once.